The TCP listeners for a bind entry have to listen on the same pair of IPv4 and IPv6 addresses that the UDP `NetManager` gets from `Bind.Start`. At present only `Start` knows that mapping. Other code cannot reuse it, so the two transports may listen on different addresses.

Today `Bind.Start` puts the address mapping inline and calls `net.Start` directly in each branch. A loopback address becomes IPv4 and IPv6 loopback. `IPAddress.Any` becomes the any-addresses for both families. Any other address is paired with `IPAddress.IPv6Loopback`. The TCP listeners for the same entry need exactly this pair. I don't want a second copy of the branch logic, because it could drift away from this one. So I'm pulling the mapping into a public `Pair` method that returns the two addresses, and `Start` will just call `net.Start` with them. `Pair` takes a non-null address, and the `address!` suppression now happens once, at the call site in `Start`.

The behaviour should not change: the same three branches give the same pairs. The specific-address case still pairs with IPv6 loopback, and TCP should keep that as it is. In `VoiceTokens`, `Normalize` is becoming internal. Probably the callers compare IPv4-mapped remote addresses against these bound addresses, and that still needs a look. Tests should pin `Pair` for loopback, any and a specific IPv4 address, and check that the TCP listeners bind to that same pair.